Classic slot variant 7 has no test covering its diamond jackpot. Five or more diamond points on the reels (Icon11 counts 3, Icon12 counts 2, Icon13 counts 1) pay a jackpot, and this is meant to be rare. Add a test that runs fifty auto-spins with a large coin balance and fails if any spin lands a jackpot.

The tests around this spot open a variant through OpenVariant, which can seed PlayerPrefs, and then drive the UI with the Harness helpers. Variant 7's diamond jackpot has no test covering it. I'll write a test that opens variant 7 with PlayerCoinCount set to 100000, so the balance can't run out before fifty spins. It will click BottomUI/Content/AutoSpin and wait until PriteSlotPlayerDataMannager.playerNowSpinTime reaches 50. I'm relying on that counter going up by one per spin; that is probably true but still needs a check.

To count jackpots I'll add a listener to ClassSlotMachineCtrl.instance.onSlotScrollFinish. After each spin settles, it walks all 15 cells of the 5-by-3 grid through Cell(column, row). It sums the diamond points and counts a jackpot when the total is 5 or more. This rebuilds the payout rule inside the test, which is simpler than reading paid coins that mix in other wins. The assertion is exactly zero jackpots in fifty spins. That assumes the reel odds make a jackpot effectively impossible over that many spins, which also needs confirming.